In dungeon combat, the chat entry and the action buttons do not behave consistently. Pressing Enter or / should always open the chat line, with the selected tab's default message type and an empty line (or a leading "/"). Choosing Weapon, Spell, Skill or Inventory should treat the chat log and console the same way every time. Today Weapon closes the chat log while the others leave it alone. This matters because the dungeon's chat should look the same in combat as in exploring, and should keep its tab and unsent line when one view gives way to the other.

Today the combat view's keyboard handling calls GetChatEntry() on Enter or OemQuestion. It then restores a state built from the selected tab's DefaultMessageType, with an empty line for Enter and "/" for the question key. The combat action buttons go through a shared helper that takes a lambda plus named options. Weapon passes doShowButtonsAfter false, doCloseChatLog true and doCloseConsole false. Spell, Skill and Inventory pass only doShowButtonsAfter false. So the chat log is closed for a weapon attack but not when a menu opens, and each call site decides this for itself.

I want the key presses to ask for the entry explicitly, as GetChatEntry(true). That way the modal entry is created or opened when it isn't already there, rather than relying on whatever GetChatEntry() returns by default. That default probably suits other callers that only want an existing entry, so I'd rather add the flag than change the default. The action buttons will call the helper with just the lambda, and the helper will apply one fixed policy for buttons, chat log and console. The helper's signature and body need to change to match, and any other callers need checking.

Edge cases: Enter while an entry is already open must not stack a second one. The "/" prefill must still reach the command parsing that switches message types. The Weapon path must still show its "Select enemy or [Esc] to cancel..." prompt. A test should pin down a few things. Enter and / in combat each open exactly one entry, with the right type and text. Every action button leaves the chat log and console in the same state. The buttons stay hidden while the prompt or menu is up.